Getting a client proxy from the channel cache can throw an occasional KeyNotFoundException under concurrency. A fault handler or a ClearProxyCache call can remove the entry after it is created but before it is returned. The method should reliably return the proxy it just found or created.

The method computes the channel key first, then takes the lock. It either finds an existing entry or creates the proxy and adds it to channelCache. Only after the finally block releases the locks does it index channelCache[key] to build the return value. In that window another thread can run ClearProxyCache, or a channel fault handler can evict the entry. The indexer then throws instead of returning a proxy. The existing comment already names this race.

I'll keep the lock scope as it is and read the cache entry into a local while the lock is still held, then return that local after the finally block. Holding the lock longer, or retrying the lookup afterwards, is unnecessary. The caller may get a proxy that has already been evicted, and that matches what it would get a moment earlier anyway. If the try body throws, the local stays null, but the exception propagates, so the null is never returned. A test should run concurrent getters against ClearProxyCache and assert that no lookup throws and every result is non-null.